Private fields across the engine classes use camelCase names like records, effects and handlers, while the rest of the code names members in PascalCase. Bring private field naming in line with that convention so the engine reads consistently, without changing any behaviour.

In this class the private list `records` backs the public `Records` property, and `AddRecord<T>`, `AddRecord(Record)` and `RemoveAllRecords` all touch it directly. Its camelCase name does not match the PascalCase used elsewhere in the engine, and the same mismatch shows up in the effect collections, the router and the entity store. I can't simply rename the field to `Records`, because that name is already taken by the read-only property. So I'm using `BackingRecords`, which mirrors how the entity store's list becomes `BackingEntities` next to its `Entities` property.

This is a pure rename. The logic stays as it is: acquisition through `Instances` with the `Activator` fallback, and returning every record before clearing the list. Every use inside the class has to be updated, and callers outside see only `Records`, so they probably need no change. No new test is needed beyond confirming the build passes and the existing behaviour of the record methods holds.